When building triangle adjacency, the lookup for the triangle across a shared edge gives the wrong answer. It matches the triangle we started from rather than its neighbour, and it returns a position in the index buffer instead of a vertex index. Adjacency data built from it is therefore wrong. It should return the neighbour's opposite vertex.

Today the loop over `edges[edge]` keeps a stored position only if that position's own triangle runs v1 then v2 along the edge. It checks this with `position % 3` to find the triangle's start. With consistent winding, a neighbour walks a shared edge in the opposite direction. So this filter picks out the current triangle, not the one across the edge. On top of that, it returns `found[0]`, which is a slot in `indices`. The caller needs the vertex index stored in that slot.

The list for an edge holds the opposite-vertex positions of every triangle on it. The fix is to drop the one equal to our own `opposite` and return `indices[found[0]]`. I prefer this to flipping the direction test. It does not rely on how positions map to triangle corners, and it works whichever direction the edge key was stored in. That key handling probably still deserves a look. The two exceptions stay as they are: more than one match means a non-manifold edge, and none means a boundary edge. A test should use two triangles sharing one edge, with index values different from their buffer positions. It should check that each triangle gets the other's opposite vertex index.